When a mA source function is set to a process such as nudge and the user picks Ramp from the Automation > Process list, the Ramp settings menu comes up wrong. The Ok button has no icon, and there is no way to reach the items after the first page, such as Dwell and Auto Repeat. The user cannot confirm the ramp or set its other parameters. The Ramp menu should show Ok, let the user page to the remaining items, and return to the source function settings when Ok is pressed.

In the menu form's footer setup, the Ok case makes button 3 wide (131 by 42) and hides button 4 while clearing its image. That works when all items fit on one page. The Ramp menu has more items than a page holds, so button 4 never appears and the items past the first page cannot be reached. There is a second fault. The routine that goes back to page one always writes tmpImage into button 3's image. If the form was never on page two, that stored image is probably empty, and Ok loses its icon. I will only restore tmpImage when isPageTwo is set.

For the footer, I will follow the pattern of the UpDownNext layout. When nextItemInList < NumIconItems or thisPage > 1, I narrow Ok to 65 by 42 and show button 4. Button 4 gets the page-down icon and ClickShowNextItems while more items remain, and otherwise the page-up icon and ClickShowPrevItems. The footer is probably rebuilt on every page change, so I must first detach both handlers from button 4 or clicks will stack up. A short menu keeps the old single wide Ok.

The test selects Ramp through its radio button in the Process list. It then checks that the top menu is AUTOMATION_RAMP and that button 3's image is not null. It presses footer 4 and expects exactly "DWELL" and "AUTO REPEAT". Finally it presses Ok and expects SOURCE_FUNCTION_SETTINGS, and it returns Home in a finally block.